The save handler for the purchase grid's column picker uses local variables with meaningless names: one holds the next checked position, one holds the text of the checked item, and one builds the batch of column-width updates. Anyone reading or fixing this long method has to trace each use to learn what the variables mean, and the explanatory comments repeat those opaque names. I want the locals and the comments that mention them to use descriptive names. Nothing about saving visibility, captions or widths should change for users.

saveToolStripMenuItem_Click walks chklPrdLis.Items in order while a cursor, index, moves through CheckedIndices. On each pass, inside a try with an empty catch, it copies the next checked position into num2 and that item's text into str3. If i equals num2, the item counts as checked: a switch on str3 shows the matching DGV_Purchase column and runs an update that sets active=1. The Free, Sh.Q and Sh.F cases also write str3 into DisName. Otherwise str3 is reset to the text of Items[i], and a second switch hides the column and sets active=0. After that loop, str2 gathers one update statement per grid column that sets clmSize. The batch goes to GlobalClass.QueryExec in a single call, and then SetClmWidth runs.

The logic is not the problem. The names are. num2, str2 and str3 tell a reader nothing. The comments that explain the subtle parts, such as the catch leaving values stale once every checked item is used, have to say "num2" and "str3". That turns the explanation into a cross-reference exercise. In a method this long, with dozens of near-identical cases, that slows every later change.

I will rename them. num2 becomes checkedIndex, because it always holds a position taken from CheckedIndices. str3 becomes columnCaption, because it is the item's display text: it is what the switches match on and what goes into DisName. str2 becomes widthSql, because it only ever accumulates the width update statements. cmdText, index, strArray and width already read well enough, so I will leave them.

The code also invites a bigger cleanup. I could replace the cursor and the empty catch with a membership test on CheckedIndices, or collapse the two large switches into a lookup from caption to column name. I am deliberately not doing that here. Those changes alter control flow, and the stale-value behavior in the catch determines which branch every item after the last checked one takes. Rewriting it risks subtle differences in which rows get active=0 and which captions are written. A pure rename can be checked mechanically and keeps the review small. Restructuring, if it comes, should be a separate change with its own verification.

The rename reaches every use, not just the declarations. That covers the try block, both switch headers, the reassignment in the else branch, and the DisName arrays in the Free, Sh.Q and Sh.F cases of the first switch and the Sh.Q and Sh.F cases of the second. It also covers the empty-string check, both concatenations and the final QueryExec in the width loop. The comments that name these variables need the same update. That includes the worked example near the catch, where the value stays 3 at i=4, and the note in the else branch explaining why the caption is re-read from position i. These are method locals, so nothing outside the method should need to change, but I will rebuild to confirm that no stray reference is left.

A test should pin down that behavior is unchanged. With five items and positions 1 and 3 checked, items 0, 2 and 4 should be hidden with active=0, and 1 and 3 should be shown with active=1. The statements issued should match what the current code produces, including the DisName values for Sh.Q and Sh.F. For the width batch, a grid with three columns should produce one QueryExec call whose text holds three clmSize updates, each ending in a semicolon. Comparing the captured statement text before and after the rename is the most direct check.